OSD settings carry font size, text alignment and info-item type as bare integers, so code that reads or sets them relies on magic numbers like 16, 1 or 2. I want named values for these codes so the OSD code reads clearly and cannot drift from what the device expects.

The OSD settings models hold plain int properties mapped with JsonProperty, like the colour component B. Nothing names the codes for font size, AlignMode or an info item's Type. So every caller has to know on its own that a medium font is 32 pixels, or that Type 1 means time. I plan to add three enums next to those classes. Each enum gets explicit values: font sizes of 16, 32 and 64 pixels, alignment Left 0 and Right 1, and info type None 0, Time 1 and Custom 2. I prefer enums to loose constants because callers get type checking, and a cast keeps the int the device uses.

I am leaving the serialized properties as int so the JSON format does not change. The device may report a number outside these sets. Casting that number gives an enum value with no name, so callers probably need to check it. The view models and bindings that should use these names still need a look. A test should fix each enum's integer value, so that reordering members cannot silently change what goes over the wire.